The chop stamina refund patch builds its own private reflection accessor for a humanoid's current attack. That duplicates access the project already has elsewhere. Reading the current attack should go through one shared place, so a rename or fix is made once.

Right now ChopStaminaPatch declares a static FieldRef, CurrentAttack, built with AccessTools.FieldRefAccess over Humanoid's private "m_currentAttack". In the postfix it calls that ref on the player to get the Attack. It then checks the result against null and against _refunded, so that a swing hitting several targets is refunded only once. The project already has a shared Combat.CurrentAttack helper. Keeping a second accessor here means the private field name is hard-coded in two places, and one copy could drift.

I'm dropping the local field and calling Combat.CurrentAttack(p) instead. The AttackStamina delegate stays local, because nothing suggests a shared version of that exists. I still need to confirm that Combat.CurrentAttack takes the same argument type and returns the same value, null included, so the guard and the _refunded comparison behave exactly as before. No other file needs to change. A test should show that a multi-target swing on a tree is refunded once and that a missing attack is skipped.